In the code that clears the task table when its first row is blank, the local booleans are named col1EqCol2, col2EqCol3 and allEq. They suggest column equality comparisons, but the code actually tests whether TskID and TskCode are empty. The names should match what is checked, so readers are not misled, with behaviour left exactly as it is.

After dt.Select() returns at least one row, the code looks at the first row. It checks whether the TskID value and the TskCode value each convert to an empty string. When both are empty, it calls dt.Rows.Clear(). The problem is only the names: col1EqCol2 and col2EqCol3 read as if two columns were being compared for equality, and allEq hides the "both empty" meaning. I'm renaming them to tskIdEmpty, tskCodeEmpty and bothEmpty. I keep the same structure with three locals so the intent is readable at a glance, instead of folding everything into one inline condition.

The logic stays exactly the same. It is still ToString() compared with "", still a short-circuit &&, and still only foundRows[0]. One subtlety remains: a DBNull value also stringifies to "", so it counts as empty just as before. The same descriptive-naming cleanup is happening in nearby code (tskType, symbolAddress, charIndex). A test should confirm that a table whose first row has both fields blank gets cleared, and that a row where only one field is blank is kept.